The background load in this layer loader can run FullLoad while another load is still in progress, which can corrupt state or leave error inconsistent. Loads need to run one at a time, and a load whose worker was cancelled before it started should not run at all.

Right now Bw_DoWork calls FullLoad inside a try/catch and records any exception in this.error, or clears error on success. Nothing stops two BackgroundWorker runs from executing it at once. That is probably possible if a reload is started before the previous one finishes. Overlapping runs would then race on whatever FullLoad mutates and on the error field. A worker that was cancelled while waiting would also still do a full load. I plan to serialize the body behind a private readonly lock object rather than locking on `this`, which outside code could also take. Guarding with a bool flag would drop the second request instead of deferring it, and that seems wrong for a reload.

Inside the lock I check CancellationPending on the sender first. If it is set, I mark e.Cancel and return, so error keeps its prior value and FullLoad is skipped. The try/catch otherwise stays as it is. I still need to check whether the RunWorkerCompleted handler treats e.Cancelled correctly, because it probably raises loaded. Tests should pin two things: two concurrent DoWork calls never overlap inside FullLoad, and a pre-cancelled worker never invokes it.